Several gameplay scripts carry cryptic local names and casts that add nothing, which makes the tween and analytics code harder to read. In the star-rating script, the three-point path array for the life icon is named `pos1`, and the level-number key is built through a cast that looks unneeded. I want these read cleanly, with no change in behaviour or in the reported analytics.

In `StarShower`, the rating event builds its key by casting `LevelMgr.Instance.GetCurLevel()` to int before joining it to an empty string. `LiveMove` fills a three-element `Vector3` array called `pos1` with the start position, a point lifted by 0.1 to 0.2 units, and `liveTrans.position`. That array is the iTween "path". The cast only matters if `GetCurLevel` returns something other than an int. It probably returns an int already, but I need to confirm that. If it returned a float or an enum, dropping the cast would change the key text, for example "3.5" or an enum name instead of "3", and that would quietly split the analytics. So I check the return type before removing it. Renaming `pos1` to `path` only affects readability. The same cleanup runs through the other tween scripts, which use names like `array` or `vector3Path`.

Nothing that depends on names may change. The `Invoke("OnCompele", 0.7f)` string stays as it is, because renaming the method would break the callback. The tween keeps its 0.7 s time and linear easing. A test should pin down two things. First, the `LevelGetStar` event key for a given level is still the plain level number with a "star*N" value. Second, the tween still gets the same three waypoints.